The code is full of redundant casts that add noise and hide intent. Examples are `(decimal)` on cart-line `Quantity` values that are already decimal, and `(MenuItem)` on items already cast by `Cast<MenuItem>()`. Remove them so the arithmetic and test helpers read plainly, with behaviour unchanged.

The test helpers `Quantity` and `DrsQuantity` on `App` cast `AcceptanceCart` line quantities to decimal. The receipt printer, the tester runtime's sale submission and the sold-tooltip lookup carry the same kind of leftover casts. Since `Quantity` now feeds `OriginalPrice * line.Quantity` and a `PosSaleLineSubmission` decimal argument without any conversion, I take it the cart line's `Quantity` is already decimal. That makes these casts no-ops. I'm dropping them rather than keeping them as "documentation", because a cast that converts nothing suggests a type mismatch that isn't there. It would also silently stay put if someone later changed the type.

Both helpers keep using `Single`, so a duplicate or missing EAN or deposit line still throws as the summary describes. The check must still compile cleanly wherever `Quantity` is read. I still need to look at any other spots that read `Quantity` or do a similar double cast. The existing tests that call `Quantity` and `DrsQuantity` should pass unchanged. No new test is needed beyond confirming that the values they return are identical.